Under Mono the splash screen does not work as it should. Mono's window system uses one thread for all windows, so a splash screen running on a thread of its own misbehaves. The splash screen should appear from the thread that starts the program. It should show each start step as it happens, with the bar visibly moving, and still close when the program first waits for the user.

Today the splash screen is shown through SplashScreenManager.Show and runs its own message loop, so the moving bar animates by itself. Under Mono that second UI thread conflicts with the one thread the window system uses. The starter will therefore create and show the form on the start thread and pump messages at each step. While that pumping runs, its idle must not count as the end of the start. Because the start keeps that thread busy between steps, the bar can no longer animate on its own. So setting StatusMessage should advance barPosition by 40, wrapped to ClientSize.Width, then Invalidate and Update so the new text and bar are painted at once.

Call also needs fixing. It currently returns early whenever the handle is missing or the form is disposed, and in the missing-handle case it runs the action only if InvokeRequired is false. That split is awkward. I'll make it bail out only when the form is disposed, use BeginInvoke only when a handle exists and InvokeRequired is true, and otherwise run the action directly. A test should check three things: that setting StatusMessage before the handle exists still updates the label, that each set moves the bar, and that setting it after disposal does nothing.